The invoice list crashes when it renders a flat cell that carries a group title. No layout gets chosen for that row, and binding it then throws a null reference. Such rows should render as the unknown-cell layout like any other unrecognised row, so the list stays usable.

In GetBindableView, when the data context is a flat list cell view model, each known row type picks its own layout and assigns itemView. The code then unconditionally sets itemView.DataContext to the inner ViewModel and returns it. The doc comment already admits the gap: a flat cell with a group title matches none of the branches, so itemView stays null and the bind throws. The method already ends with a fallback that inflates Resource.Layout.cell_unknown for anything that is not a flat cell. The simplest fix is to guard the bind with a null check and let that fallback handle the rest. I could add another explicit else branch inside the inner conditions, but the null check also covers any future unmatched case.

Note that the fallback binds to the outer dataContext, not the inner view model. That seems fine for an unknown cell. I will update the comment to match. A test should feed a titled flat cell and assert that a cell_unknown view comes back with no exception, while known row types still bind to the inner ViewModel.